On the data entry form, clicking Rileggi before any worker has been stored fails, because there is nothing to read back. Clicking Memorizza with a non-numeric value or an out-of-range value lets the exception escape. In both cases the user should get an "Attenzione" message instead.

The tests currently expect btnMemorizza to throw FormatException for "abc" in edtRetribuzione and OverflowException for "200" in edtFerieGodute. That is because frmInserimentoDati_Memorizza converts each box with Convert and nothing catches the result. frmInserimentoDati_Rileggi relies on OggettoOperaio, which stays null until Memorizza succeeds, so a Rileggi before that point fails. I'll guard Rileggi with a null check that shows a message titled "Attenzione" and returns. In btnMemorizza_Click I'll catch only FormatException and OverflowException, not every exception, so real bugs still surface. The catch reports through StrumentiMessaggi.MessaggioDatoNonCorretto, also titled "Attenzione".

The throw still happens before the Operai is built, so the previous OggettoOperaio stays in place. The tests keep Assert.Same to pin that down. The tests should also check that the dialog title is "Attenzione" for both bad inputs. They should also check it for Rileggi clicked right after the form is shown, before any Memorizza.